The spot update methods in the data translation layer, UpdateByID, UpdateSpotInfo and UpdateGPRP, always report success, even when the database refuses the update. So callers cannot tell when a write has failed. The clearest case is UpdateSpotInfoAndPriceByID: it checks the result of UpdateByID to decide whether to go on and reprice the spot, but that check never fires, so it reprices a row that was never saved. These methods should return false when the update fails and true when it succeeds, and a refused update should stop the repricing.

Right now UpdateByID builds an UPDATE statement from the data array and passes it to _dBProvider.DAQuery. It calls UpdateActualGRP only if DAQuery returned true, and then returns true no matter what. UpdateSpotInfo does the same with its narrower column set. UpdateGPRP writes GPRP and AMOUNT the same way. The comments even say so: "true is returned either way." The doc comments promise only "True." The result is a bool that carries no information. UpdateSpotInfoAndPriceByID stores the value from UpdateByID in result and returns early on false. There is a comment saying that exit is never taken. It then runs the price functions against the database row, and those would overwrite the stored prices even though the spot row itself failed to update.

The cause is simple. Each method already has the DAQuery outcome in hand but throws it away. I'll store that outcome in a local result, keep the existing guard so UpdateActualGRP still runs only after a successful write, and return result. That keeps the GRP refresh behaviour exactly as it is and only fixes the return value. I could have thrown an exception when the update fails instead. But the methods are already declared bool, the docs elsewhere in this layer use the "True: Success, False: Fail" convention, and UpdateSpotInfoAndPriceByID already branches on a bool. Returning the real result fits all of that with no change for callers. I also won't make the return depend on UpdateActualGRP. The question callers ask is whether the spot row was written, and the GRP refresh is a follow-up step.

Some things change alongside the code. The XML doc summaries and returns tags for UpdateByID and UpdateSpotInfo should describe True as success and False as failure. The summary on UpdateGPRP should say it returns the update's result. The inline comments saying true is returned either way, and the remark that the early exit in UpdateSpotInfoAndPriceByID is never taken, become false and should go. Other callers of these three methods used to get true every time and may now see false. They probably need a look to confirm they handle it sensibly, but I expect most either ignore the value or already treat it as a success flag.

One edge case matters. A refused update leaves the row exactly as it was, with no GRP refresh. In UpdateSpotInfoAndPriceByID, returning early on false means the price functions never run, so the stored amounts stay at their previous values instead of being recomputed from a row that didn't change as requested.

The test should make the database refuse each update and then check the outcomes. An oversized value in one of the data fields, such as a 256-character string, should make UpdateByID, UpdateSpotInfo and UpdateSpotInfoAndPriceByID fail. An out-of-range GPRP such as "1e20" should do the same for UpdateGPRP. Each call should return false. After all four calls, reading the row back should show the original amount and GPRP unchanged, which shows that no repricing or partial write got through.